The scale-administration page has terse, opaque local variable names, which makes the code hard to follow. In the "due for repeat" list they are `didD` and `ok`. Elsewhere there are `d0` for the loaded client, `d` for the notification text built after scoring, and `satirlar2` for the history table rows. A reader has to work out from context what each holds. I want these renamed to descriptive Turkish names that match the rest of the codebase, with no change to behaviour, text, or layout. Neighbouring pages are getting the same cleanup, and this page should read consistently with them.

This page has three paths that depend on context. The first runs when there is no client: it lists scales whose repeat date is approaching. Each row pulls `danisan_id` into `didD` and `olcek_kodu` into `ok`. It resolves the client's display name and the scale name from those, falling back to the raw code when `ClinicHelpers.Olcekler` has no entry. The "Uygula" button's lambda captures both values and passes them to `ApplyParameters`. Otherwise the page loads the client into `d0`. On save it builds the message text in `d`, optionally appending the change from the previous administration, and adds a risk warning when it sends the notification. In the history card it builds the table rows into `satirlar2`.

None of this is broken. The problem is readability. `ok` reads like a success flag rather than a scale code. `d` and `d0` sit in the same method with unrelated meanings, a message string and a client record. `satirlar2` only makes sense if you know there is some earlier `satirlar`. The sibling pages are being cleaned up the same way, with things like `did` becoming `danisanId`, so this file should follow suit.

For names I'll use `satirDanisanId` and `olcekKodu` inside the row lambda. `danisan` replaces `d0`, `mesaj` replaces `d`, and `gecmisSatirlar` replaces `satirlar2`. I can't simply call the row variable `danisanId`, because the method already has a `danisanId` in scope: it's the argument passed to `app.Bul("danisan", danisanId)`. Shadowing it inside the lambda would compile in current C#, but it would be confusing. So the row-level id gets a prefix that says it belongs to the row. Likewise, `gecmis` is already taken twice: once for the day difference inside the repeat list and once for the history list. That's why the rows become `gecmisSatirlar` rather than reusing that word. `mesaj` is local to the save callback. I should confirm it doesn't collide with anything captured from the outer scope there.

Only the names change. The lambda closures capture the same values, since `satirDanisanId` and `olcekKodu` are still fresh locals per row. Each button therefore still applies its own row's client and scale. The null-conditional on `danisan?.Metin("ad_soyad")` stays, even though `Bul` is followed by `!`. The notification strings, including the risk text and the "+" sign for positive changes, keep exactly the same composition. The `out var o` pattern stays as it is; it is short-lived and obvious next to `.Ad`.

Nothing outside the method references these locals, so no other file needs touching for this page. The parallel renames in the calendar, e-SMM and diet plan pages are independent. One of them also replaces a hard-coded "line 32" reference in a comment with "above", because line numbers rot. I'll scan this file's comments for similar references while I'm here.

For verification, a compile is the main check, since a missed occurrence would fail to build. Beyond that, a behaviour test should cover the repeat list: clicking "Uygula" on the second of two rows with different clients and scales should open the form for that row's client and scale, not the last row's. After saving, the notification should still read the same, e.g. "(önceki uygulamaya göre +3)", with the risk suffix and the "hata" level when `risk_uyarisi` is set. The history table should still list newest first while the chart runs oldest first, and clicking a row should open the matching `olcek_uygulama` record.